The event-related vim25 data classes in the EvteTo.Vim namespace carry no XML documentation. EventFilterSpec, its ByEntity/ByTime/ByUsername parts, EventDescriptionEventDetail and EventDescription show up undescribed in IntelliSense and in generated API docs, and they probably trip missing-documentation warnings on public types. Each public class should get a short summary naming the vim25 data object it represents.

Right now the file declares several public partial classes deriving from DynamicData: EventFilterSpec, EventFilterSpecByEntity, EventFilterSpecByTime, EventFilterSpecByUsername, EventDescriptionEventDetail and EventDescription. None of them has a doc comment. Anyone reading the API surface gets no hint about what each type is. The build probably warns about missing comments on public types too, though I still need to check whether documentation-file generation is enabled.

I'll put a one-line summary above each class saying it is the vim25 data object of that name. That matches what these types are and stays uniform, with no invented detail about fields. I'm not documenting the individual properties such as Entity, Recursion, BeginTime, UserList or EventInfo. Their names mirror the vim25 properties, and I'd rather not guess at their exact semantics. Behaviour doesn't change: the same members, nullability (DateTime?, int?) and base class remain. Since the types are partial, other parts elsewhere may already carry comments, and a second summary on another part would merge or conflict, so I should check those files. Other data-object files probably need the same treatment. There's no behaviour to test, so the check is only that the build's doc output includes these summaries.